NPCs misbehave in several ways after being knocked out or killed. When an NPC's character controller is reset, its clip rotation becomes invalid, so it can end up oddly oriented. A dead NPC, or one that has just got up, can still run a stale animation-completed callback later, re-running wake-up logic or acting on a finished state. Also, the dead-body vision ray update throws a null reference for NPCs that have no ray object assigned. All of these should be fixed so that NPC state, rotation and the vision ray behave correctly without errors.

Right now the controller reset builds the clip rotation as a raw Quaternion from the current x and y components, with z and w set to zero. That is not "the same rotation without the z part". Quaternion components are not angles, and a quaternion with w zero is generally a different orientation and usually not normalized. The comment describes the intent as keeping the x and y rotation, so I'll do it in angle space: read eulerAngles.x and .y, zero the z angle, and rebuild with Quaternion.Euler. Euler angles can wrap or have equivalent forms near gimbal poles, but for clearing the roll this is the expected behaviour.

The AnimationCompleted delegate on AnimatorComp lives on past the moment it's needed. In the wake-up path, the GetUp callback calls WakeUpAction, logs "WakeNpc" and launches Stand. Because the delegate is never cleared, any later animation completion could probably run it again. So I clear it at the very start of the lambda, before LaunchAnimation(Stand). That way the one-shot behaviour holds even if Stand completes synchronously or the callback throws. In the death branch, after LaunchAnimation(Dead) I clear the delegate so no callback left over from an earlier state fires on a dead NPC. This assumes LaunchAnimation doesn't assign a callback itself that I'd be wiping out, which I still need to check. The Dead launch goes first, then the clear, so it won't fire for Dead's own completion either.

RayToDeadBody is optional on some NPCs. Setting its dimensions and rotation should only happen when it exists. The distance calculation and _rayVisionCnt++ stay outside the guard, so the counter and the check against 30 keep progressing without the visual. Tests should cover these cases. A yaw-only rotation must survive the reset unchanged. Wake-up must run exactly once across repeated completions. A dead NPC must fire no callbacks. Ray vision without a RayToDeadBody must not throw and must still reach the counter threshold.